The main menu scene controller is full of dead code that makes it hard to read and fills the build with unused-variable warnings. These include screen-size values that are read and then ignored, board dimensions and element-type locals that nothing uses, and box colliders that are fetched and never touched. The panel-loading routines also pass around values named k, l, m, angles, angles2 and angles3, which say nothing about what they hold. The dead code should go and the locals should get meaningful names, with no change to how the menu's animated board behaves.

The controller has picked up a lot of leftovers. In the start-up code it reads Screen.currentResolution width and height plus Screen.width and Screen.height into sw1, sh1, sw2 and sh2, then uses none of them before setting the banner ad position. A little further on, width and height locals are set to 18 and 24 and never read. In the board fill loop, elemType is declared beside elemIndexA and elemIndexB and goes unused. In loadPanelObject and loadPanelObjectSide, a BoxCollider is fetched with GetComponentInChildren and then dropped. All of this produces compiler warnings and hides what the methods actually do.

loadPanel and loadPanelSide are the worst for readability. Each declares k, l, m and three float[,] arrays called angles, angles2 and angles3. In every case of the switch, a separately declared rotFrontN or rotBackN array is built and then copied into angles2 or angles3. k comes from getCornerType(x, y) and is never used afterwards. l is the model type for the front panel, m is the model type for the counter panel, angles2 and angles3 are the front and back rotations, and angles is a 1x1 placeholder passed as the last argument. I plan to rename these to modelType, counterModelType, rotFront, rotBack and rotChild. Each case will assign straight into the shared locals instead of going through the per-case temporaries. In loadPanelSide, rotSide can be initialised directly to { { 90f, 0, 0 } } and modelType left at 0, which matches what l was set to.

Dropping the getCornerType call is the one spot where I have to be careful. It looks like a query whose result is discarded. I should still confirm in its definition that it has no side effect before removing it from both methods. If it has none, the call is plain waste.

The coroutine loop that clears tmpPanelMap does a needless lookup. It iterates key/value pairs, indexes the map again by kvPair.Key to get the GameObject, and names that value key. Destroying kvPair.Value directly does the same thing with less confusion. Clearing the map after the loop stays where it is, so modifying the collection while enumerating it is not a concern.

Behaviour has to stay identical. Every case must keep exactly the same rotation literals and model type. Cases 1 to 4 use 5 for both front and counter, and case 5 uses 0 with only a front rotation. The panelType == 5 branch still starts one loadPanelObject coroutine. The other branch still starts two, the second one with PanelController.getCounterPanelType(panelType), idxColorB and the back rotation. loadPanelSide still starts loadPanelObjectSide for sides 1 and 2 with the same arguments. Other scripts probably have the same kind of leftovers. For example, the game scene controller computes colour byte values and a locationKey it never uses, so those are worth cleaning at the same time.

There is no logic to unit test here. The check is that the project compiles with the unused-variable warnings gone for these locals. The main menu should still animate the board the same way, with front and back panels using the same orientations and colours. The temporary panels should still be destroyed before the 2-second wait.